The settings service controller that reports supported and deprecated API versions does not build cleanly. It calls the ApiVersionModel constructor with argument names that do not match its parameters, and it carries an unused using directive. The controller should compile and report versions as before.

Today the action builds an ApiVersionModel from the API descriptions. It passes the versions of non-deprecated descriptions and the versions of deprecated ones as named arguments, `supported` and `deprecated`, then calls m_reportApiVersions.Report to write them into the response headers and leaves the body empty. The constructor's parameters are probably named supportedVersions and deprecatedVersions, so those named arguments do not bind. The fix I want is to rename the arguments. Dropping the names and relying on position would also compile, but keeping the names guards against the two sequences being swapped silently if the parameter order changes. The Where/Select filters stay as they are, so the split between deprecated and non-deprecated is untouched.

The `Ixdavan.SettingsService.Common.Dtos` using looks unused here, and I'll remove it. Other files in the same cleanup fix their own usings and aliases; each of those needs checking on its own. A test should confirm that supported and deprecated versions land in the correct headers.